Errors from loading images in the people list are logged for analytics under the popular list's adapter name, so crash reports point to the wrong screen. They should carry the people adapter's own name. The people list must also keep building and opening show pages as before.

In the people adapter's OnBindViewHolder, the catch around image loading passes nameof(PopularRecyclerAdapter) to RecordExceptionForAnalytic. It looks copied from the popular list. It tags failures with the wrong class, and it ties this file to a type that is probably being reworked or retired, since other adapters are also dropping that reference. I'll use nameof(PeopleRecyclerAdapter) so the tag follows this class. I won't use a string literal, because nameof survives renames.

The else branch that opens a show through NavigateToShowPageUsingTmdbId uses the named argument isOnlineSearch: true. That parameter now appears to be called displayShowInfo, so the named argument has to be renamed too or the call won't compile. It still passes true, and the other arguments (tmdbShowId, NameToDisplay, ReleaseYear) stay the same. I still need to check that the flag means the same thing under its new name. A test should check that an image-loading failure is recorded with the people adapter's name, and that tapping a show item still navigates with that flag set to true.